In the ability cost calculation, the temporary card objects built for the two added-ability monster slots are both called `tmp`. The name says nothing about what the object holds. They should get a name that says each one is the card for that slot, with no change in behaviour.

For each added-ability slot, index 0 feeding GUI slot 3 and index 1 feeding slot 4, the code first checks an earlier condition. Failing that, when `MonsterID` is greater than zero, it creates a throwaway `CardData`. It calls `SetDefaultData` with that monster ID and level 1, adds the card's `Cost` into `abi_cost`, and then tells `m_gui` to show the monster in that slot. The local is named `tmp` in both blocks, which hides that it is the card standing in that ability slot. I am renaming it to `slot_card` in both places so the two blocks read the same.

This is only a rename. Each variable is declared inside its own `else if` block, so reusing the name causes no clash, and nothing outside those blocks refers to it. I am leaving the duplication alone and not pulling it into a helper, to keep the edit small. Behaviour does not change, so existing tests of `abi_cost` only need to keep passing.